In the scene-based time limits in UI_Manager, the "GameTime" values for Scene_4 through Scene_10 are written as arithmetic expressions such as 300 minus an offset. That makes the actual limit for each scene harder to read or adjust at a glance. The value stored for each scene should be written as a plain number of seconds, matching the comment, with no change in gameplay.

Each branch keyed on Application.loadedLevelName writes the "GameTime" PlayerPref as 300 minus a multiple of ten, from 10 for Scene_4 up to 70 for Scene_10. The comment above already lists the intended results: 290 down to 230, and nothing stored for scenes past 10, so "GameTime" keeps its previous value there. The expressions compile to those same constants, so there is no runtime bug. The issue is readability: someone tuning one scene has to do the subtraction in their head and check it against the comment. I'll write the literal values 290, 280, 270, 260, 250, 240 and 230 so the code and the comment say the same thing directly.

Another option is a shared base constant with a per-scene step, or a formula based on the scene number. That would make the values even less direct and add a parsing step, and the point here is to make them easy to read, so plain literals fit best. The branch structure stays the same, and scenes outside the list still store nothing. Since every value is unchanged, a test only needs to confirm that loading each of Scene_4 through Scene_10 stores the same "GameTime" as before.